The inventory slot layout code is hard to read. A variable named totalInvRows actually holds the total number of grid slots, not a row count. There are also redundant explicit RectTransform casts just to set localPosition and localScale. The same casts appear in the loading-screen dot setup. The logic should stay the same, but the code should say what it does so the next reader isn't misled.

In the slot-building routine, slotsVertical is computed as the ceiling of minSlots over slotsHorizontal. Their product is then stored in totalInvRows and used to size Inventory.invSlots beyond slotIDOffset. The comment above it already talks about grid slots. For example, 28 slots at 6 per row gives 5 rows and 30 grid slots. So the value is a slot count, and "rows" is simply wrong. I'll rename it gridSlots. Its only uses are the product and the array length, so nothing else moves.

Inside the x loop, each instantiated slot's transform is cast to RectTransform only to assign localPosition and localScale. Both are plain Transform properties, so the cast buys nothing, and I can set them on invSlot.transform directly. I'm keeping the cast-free form rather than a local variable, since there are only two assignments. The Loading class does the same cast for LoadingDotsObject and each new dot, so I'll clean that up too for consistency. Positions, scale, parenting, the slotIDOffset increments and the invSlots indexing stay as they are. A test should confirm that invSlots has length slotIDOffset plus slotsHorizontal times slotsVertical. It should also confirm each slot lands at the same localPosition as before.